When a porter filter is pulled away from the coffee machine while it is still filling a cup, the extraction state is left behind. The machine stays on, the progress bar and timer keep their values, and the button callback is never told. Interrupting extraction should fully reset everything. Separately, a refilled filter should start its cleaning count from zero.

In the grab/detach path, when isFillCup is true, the code only clears the flag and hides objWater and objSteam. So fCurTimer keeps its partial value and utilProgress still shows old progress. Because GameMgr is never told, the coffee machine slot stays on. Whatever cbButton points at is not notified either. The next extraction then starts from stale state. I'll reset the timer, call utilProgress.InitData(), and turn off the machine through CoffeeMachine_Off with the index from currentPos. That call is guarded to 0..2, so an out-of-range PorterPos doesn't index past the machines. I'll invoke cbButton(false) if it is set, then null it so it can't fire twice.

In the coffee-fill branch, nCurrentTouchedCnt is already reset but nCurrentCleanedCnt is not. That probably lets a leftover clean count skip cleaning on the next cycle, so I'll zero it there too.

Tests should check two things. Removing the filter mid-extraction turns the machine off and reports false to the button exactly once. A refill leaves both counters at zero.